On Form 801, the other-turnover figures (such as Turnover Sales) can be saved, but they do not come back when the screen is reopened. The copy step that brings the turnover forward also comes up empty. The other-turnover total that another screen sums from tblOtherTurnover801 misses the rows too. Users lose data they have already entered and have to key it in again, and the totals built from it come out wrong. Saved other-turnover values should reload, copy forward and add up correctly for the current schedule type.

Each of the three queries here that reads tblOtherTurnover801 filters on cTableId by building the literal as `'` + GrdType + ` '`, with a stray space before the closing quote. The summing query in the other screen does the same with vSchType. The rows are probably saved with the plain table id and no trailing space, so the filter never matches them. The load with period and return filters finds nothing. So do the code/year-only load and the copy path that passes 2 to Execute. The screen then shows blanks, and the sum falls back to zero through the IIF/ISNULL guard.

The fix is to drop the space so each literal is exactly the table id. I could instead wrap cTableId in a trim on the SQL side, or pad the value when saving. A trim would only paper over the typo in every query. Padding on save would spread the space into stored data and into any other reader. The space is simply a mistake in string building, so I remove it at each of the three reads here and at the summing query. The save path still needs a look to confirm it writes the id unpadded. Any rows already stored with a trailing space would stop matching, but I expect there are none.

A test should pin the round trip. It enters a Form 801 row and sets TxtTurnoverSales to 700, saves, closes and reopens Frm801. Then it asserts that TxtTurnoverSales reads "700", alongside the existing grid checks, for both the Form801 and AnnXJ1RR cases.